Several business-layer classes in JALRINEX.Business, including the ineligible set-aside one, share their names with domain concepts and probably with model types. Code that touches both has to fully qualify names like Models.Terms. I want business-layer class names to be unambiguous and consistently named.

The class that saves and deletes ineligible set-aside amounts and writes the audit trail under audit detail 7 is currently called InEligibleSetAside. It implements IInEligibleSetAside and derives from BaseModel. The Terms business class already has to write Models.Terms to reach the model, which suggests a Models.InEligibleSetAside probably clashes the same way, although I still need to check that. The fix I am choosing is to add a Business suffix to the class and its constructor, matching InvoiceBusiness, TermsBusiness, SystemMaintenanceBusiness and CustomerClientRelationshipBusiness. I prefer that to renaming the models or relying on using aliases. The constructor parameters, the properties and the interface all stay as they are.

Callers that depend only on IInEligibleSetAside are unaffected. Anything that names the concrete class has to be updated, and that probably includes the dependency-injection registration, any direct construction and existing tests. I also need to look for registration by type name or reflection, because the compiler would not catch those. A test should confirm that the container still resolves IInEligibleSetAside to the renamed class with its three repositories injected.